The gizmo settings in SELRENEX.Unity.Game expose separate toggles for burning, freezing, electrified (with and without source) and three explosive kinds. The drawer system reads a smaller set of switches, so these settings do not line up with it. The settings should drive the drawers directly, with explosives drawn whenever any explosive toggle is enabled.

The settings class has public inspector fields. The ones in the part I'm touching are the three explosive pairs: DrawElemExplosive, DrawPlayerDamageExplosive and DrawPlayerForceExplosive, each with its own colour. Burning, freezing and the two electrified toggles (DrawElectrifiedNoSource, DrawElectrifiedSource) are also fields on this class. The drawer side probably reads one switch per gizmo category and has a single explosive category. So there is no one place that says whether explosives should be drawn. I add read-only properties named the way the drawers read them: mDrawBurningGizmos, mDrawFreezingGizmos, mDrawElectrifiedGizmos, mDrawElectrifiedSourceGizmos and mDrawExplosiveGizmos. The last is the OR of the three explosive toggles. I chose expression-bodied properties over duplicated serialized fields so the values can never drift apart, and so the inspector stays unchanged.

The drawer code that consumes these switches still needs checking and updating. The per-kind colours are untouched, so a drawer probably still has to check which explosive kind applies. A test should cover the explosive switch: off when all three toggles are off, and on when any single one is on. It should also confirm that each other switch mirrors exactly its own field, including that the electrified switch follows only the no-source toggle.